In high contrast mode, the checkmark shown for Done and the exclamation shown for Failed sit on a window-text coloured disc but are drawn in the highlight text colour. On some themes this makes them faint or invisible. These glyphs should stay legible in every high contrast theme.

Right now Symbol picks one ink for every glyph in high contrast, SystemColors.HighlightTextBrush. The comment explains that this ink is meant to pair with the highlight disc. The Done and Failed states, however, probably draw their disc in the window-text colour rather than the highlight colour. Highlight text on window text is not a guaranteed contrast pair, so on some themes the Checkmark and Exclamation can vanish. The system-guaranteed partner of window text is the window colour.

I'll branch on the glyph inside the existing high contrast condition. Glyph.Checkmark and Glyph.Exclamation get SystemColors.WindowBrush, every other glyph keeps HighlightTextBrush, and the non-high-contrast path stays on KrColors.Brush(KrColor.Button). Branching on the glyph is simpler than passing the disc brush into Symbol, since the glyph already determines the disc. I still need to confirm where the disc colours are set, so that this mapping matches them. I'll also update the comment. A test should check, in high contrast, that Checkmark and Exclamation use the window brush and the other glyphs keep highlight text.